When the diagram is drawn with a top-left offset, the first vertical segment of the cursor line still starts at the very top of the surface instead of at the cursor's start point. The line should start where the cursor starts, so offset diagrams render correctly.

Right now the first vertical cursor segment is drawn with cursorPen from (lineStart.X, 0) down to just above the description text, at DescPos.Y minus a tenth of DescSize.Height. The comment next to it admits that it starts at y 0 and ignores the top-left offset. The other segment, from below the description to cursorEnd short of lineEnd, already uses the real coordinates. So when the surface has an offset, this first stub runs up past the cursor's origin to the top edge. The fix is to start the segment at lineStart.Y, and I'll rewrite the comment to say it now honours the offset.

I'm not adding a separate offset variable, because lineStart probably already includes that offset, so using its Y matches how the other segment uses its points. One edge case: if lineStart.Y ends up below the description's top, the segment would draw upward, and that is worth a check. A test should pin that with a non-zero top offset, the first segment begins at lineStart.Y and not at 0, and that with no offset the output stays the same as before.